The private event fields behind the KNX group-address notifications have misleading names. The fields behind the add and edit notifications for main, middle and sub groups all end in "dress", as in AddKNXMainGroupdress and EditKNXSubGroupdress. That reads like a truncated "address" and does not say what the field is. Anyone maintaining the class trips over these names when reading the raise helpers. I want the backing fields to have clear names that say they are events. Their names should also match each other across add and edit. The public events subscribers use must stay exactly as they are.

The class exposes public events such as AddMainGroup, AddMiddleGroup, EditMainGroup, EditMiddleGroup and EditSubGroup, each with explicit add and remove accessors. Each accessor forwards to a private event field. A helper such as ggfAddMainGroup or ggfEditSubGroup checks that field for null and, if it is not null, invokes it with a freshly built event-args object. The doc comment says the notifications only reach subscribers, and with no subscriber nothing happens. That matches the null check.

The trouble is purely in naming. The private fields are called AddKNXMainGroupdress, AddKNXMiddleGroupdress, EditKNXMainGroupdress, EditKNXMiddleGroupdress and EditKNXSubGroupdress. The "dress" suffix is unclear. It probably comes from "address", but on its own it describes neither the type nor the role of the member. Since these fields are the delegates that hold the subscribers, naming them with an "Event" suffix states what they are. It also keeps the set consistent, for example AddKNXMainGroupEvent next to EditKNXMainGroupEvent.

I considered a larger cleanup. The explicit accessors could collapse into field-like public events, or the null-check-then-invoke could become a local copy or a null-conditional invoke. Those would change structure and possibly behaviour around concurrent unsubscription. That goes beyond a rename, so I am leaving them alone. The public event names are the API that consumers bind to, so they stay untouched. Only the private backing members change, and every reference to them sits in the accessors and the ggf helpers next to them.

Every occurrence has to move together: the declaration, the add and remove accessors, the null check, and the invocation. Missing one would not compile, so the compiler gives me a safety net. Between the AddMiddleGroup block and EditMainGroup there is another block I should look at, probably the sub-group add event. If it uses the same "dress" suffix, it should be renamed the same way for consistency. Because the fields are private, nothing outside the class should reference them. The exception would be reflection or serialization by member name, which still needs a quick search through the project.

For edge cases, behaviour must be identical. With no subscribers the helper still does nothing. With subscribers, the handler still receives this as sender and the same AddKNXMainGroup, EditKNXMiddleGroup or similar argument objects, carrying the old and new group for edits. Subscribing twice and unsubscribing once must still leave one handler, since the accessors still use += and -=.

A test should subscribe to each public event, trigger the operation that calls the corresponding ggf helper, and assert the handler ran once. It should check that the sender is the instance and that the args carry the expected group objects, including both _alt and _neu for edits. A second check should unsubscribe and confirm that no call happens and no exception is thrown when there is no subscriber. Together these show that the rename left the wiring intact.